The names our Core code uses for session kinds, note blocks, transcript channels and tracks no longer match the words the app shows or the terms we use elsewhere. Channels are described by direction rather than by source, a lecture-style session shares the name "Class" with a scenario, and the original-language track has a different name in different places. I want one consistent vocabulary across Core and the UI so the code reads like the product. The library page must keep behaving exactly as it does now: same filters, labels, colours and notes layout.

The library page reads several Core enums to decide what to show. The filter in the inclusion check maps selection 1 to class-type sessions through SessionKind.Class, 2 to meetings, and 3 to meetings that have bookmarks. Kind() and the first tab label use the same comparison to choose between "课堂" and "会议", and between "课堂笔记" and "会议纪要". The notes renderer treats NotesBlockKind.Item as a bulleted line with an 18 margin and a -18 indent. The transcript header labels MeetingChannel.Output as "电脑声音" and Room as "现场", falls back to "我" for everything else, and gives only Input the "speak" brush. MeetingTrack.Source selects "原文" and the secondary text colour.

The trouble is the vocabulary. SessionKind.Class sits next to a Scenario that is about to be called Class as well, which is exactly the confusion I want to avoid, so the session kind becomes Lesson. Output, Room and Input describe a direction, when what actually matters is where the audio comes from, so they become System, Classroom and Microphone. Source becomes Original, which LivePage already expects when it picks a caption language by track. Item becomes Bullet, because that is what the renderer draws. Alongside this, the lane phases and problems, the scenarios and the provider check in TranslationLane are renamed in the same pass.

I am renaming the enum members themselves and updating every caller. I am not leaving the old names in place as aliases. Aliases would keep both vocabularies alive, and the second Class would still clash with the scenario name. In this file the job is purely mechanical: each comparison keeps its structure and only the member name changes. The filter still maps 1 to lesson sessions. The channel chain still checks System first, then Classroom, then falls back to "我". Only Microphone gets "speak". The original track still draws in textSecondary and the translation in textPrimary. I also rewrite the comment above the channel label so it names System, Classroom and Microphone. If it kept the old names, it would describe code that no longer exists.

The edge cases are in the fallbacks. The channel label defaults to "我" for anything that is neither System nor Classroom, and the brush test is an equality check against Microphone. If the new member order or the set of members differs, that asymmetry has to survive. An unexpected channel still gets "我" but keeps the secondary brush. The bookmark filter and the bullet indent do not touch the renamed names in any way that changes behaviour. The "此段可能不完整" warning still depends only on Interrupted and IsFinal.

Beyond this page, every switch and comparison on these enums in Core, LivePage and the lane code has to move together, or the build breaks. That part is easy to catch. What worries me more is stored data. If meeting documents or settings serialise these enums by name, renaming them could make older records fail to load, or load with the wrong values. I still need to check how they are written to disk, and add a mapping from the old names if they are stored as strings.

For tests, the Core rules already get coverage: LaneStates resolution and classification, turn taking and session preferences. For this page, a test should pin down the behaviour the rename must not change. It should check that filter 1 keeps only Lesson sessions, that Kind returns "课堂" for Lesson and "会议" otherwise, and that the channel label and brush mapping come out the same for each of the three channels. If documents are stored by enum name, a round-trip test on a saved record that uses the old names would also be worth having.